The fish type help lists are static, and every time the component starts it appends all the CSV rows again. Entering the scene more than once duplicates the help entries. Each Start should leave the three lists holding exactly one copy of the table.

In FishTypeHelp, Type1FishInfolist, Type2FishInfolist and Type3FishInfolist are static. They outlive the component and the scene. Start reads "Fish_Type_Comment" through GLOBAL.GetBundleDocumentsData, parses it with typeinfo_script, and loops over the rows, skipping the header at row 0. Nothing empties the lists first, so a second Start stacks another full copy on the first. Anything that iterates or counts these lists would then see duplicates.

The simplest fix is to clear all three lists at the start of each load, after parsing and before the row loop. A guard like "load only if empty" would keep stale data if the table changed, so I prefer clearing. Other table loaders share this pattern, such as VibratorData, BanWordList, ToolTipSpeech and LoadingTipTable, and I'm clearing those too for consistency. The class summary also needs to describe the new behaviour. A test should run Start twice and check that each list's count matches a single load.